The stand-alone program has no fixed place to keep its image-quality settings between runs, and the saved data should not sit on disk as readable text. It needs a known location for that saved file, plus a scratch folder where a new file is written before it replaces the old one. That way, an interrupted save never leaves a half-written settings file.

Right now the paths class only knows where program .ini descriptions are rewritten before export. Nothing names where the stand-alone program's image-quality data lives, so the encrypting codec and the left panel's save/load would each need to invent a path. I want both locations as shared static readonly paths next to the existing one. They should be built the same way from AppContext.BaseDirectory: the saved file goes under Data as ImageQuality.dat, and the temp folder goes under Temp as Encry. Unlike the .ini temp path, I leave off the trailing separator, because the codec combines it with a generated file name through Path.Combine.

Neither folder exists on a fresh install. The codec therefore has to create the temp folder and the target's parent folder before writing, and then move the temp file over the target. A test should pin down two things. First, a saved file decrypts back to the same bytes and the JSON does not appear in plain text. Second, a missing, truncated or altered file does not decrypt and yields null data.